A custom patch whose signature isn't found in the selected executable still gets a checkbox in the game's patch panel. Toggling that checkbox acts on an address that doesn't exist in the file. Only patches whose signature was actually found should be offered.

Right now `CustomPatchElements.Create` clears the panel and adds a bound CheckBox for every `CustomPatchHelper.PatchItems` entry that matches the game and has the CheckBox UI element. It never asks whether the pattern scan located the patch. A missing signature leaves `Address` at 0, which is what Find returns in that case. So the user sees a checkbox, and flipping it would try to write at 0. The library side is gaining a refusal for address 0 in reads and writes, and `ReadCustomPatch` now returns early at 0. That stops the bad write, but an error in response to a click is a poor way to tell the user. It is clearer to leave such patches out of the view entirely.

So I add `x.Address != 0` to the Where filter and update the summary to match. Hiding the checkbox is better than showing it disabled, because nothing useful can be done with it. The item's Value stays at whatever it was and is never bound, so no stale toggle is shown. The library tests already check that reads and writes at 0 are refused, and that `ReadCustomPatch` leaves Value unchanged there.